The AbilityComponentDoc annotations on component data classes are inconsistent. Some pass uiName/details, others subtitle/description, and categories such as Presentation or ExecutionFlow are used even where the category enum may not define them. We want one documentation attribute with a single agreed set of named parameters, so every component's doc (category, name, one-line summary, longer text) compiles and reads the same way.

Right now AbilityFeedBacksData and AbilityAlertEffectData pass uiName: and details:, and DebugLogData passes a positional display name followed by subtitle: and description:. These are two different vocabularies for the same four pieces of information. I'm settling the attribute constructor on category, displayName, summary and detail, exposed as the Category, DisplayName, Summary and Detail properties. Keeping one of the old spellings as an alias would keep the split alive, so I'm doing a straight rename. For this file that means uiName becomes displayName and details becomes detail. The category argument and the Chinese texts stay exactly as they are. The enum gains Presentation, ExecutionFlow and the other finer groups after the original Trigger, Condition and Effect. Those three keep their positions, so existing values don't shift.

Every other class that carries the attribute needs the same rename, or it will fail to compile. I still need to sweep the rest of the effect, condition and trigger component data for leftover uiName, details, subtitle or description arguments. Any doc generator that reads the attribute probably has to switch to the new property names as well. A useful test reflects over all types with AbilityComponentDoc and asserts that each has a non-empty DisplayName and Summary.